Connection state on the workflow manager leaks between connections. Once a server path has been used, a later connection to a non-server path is still treated as a server connection. Offline mode also survives a disconnect. A caller that joined an in-flight connect can clear the shared connection task before the connect has finished. Each connect and disconnect should leave the state accurate.

Right now the connect path only ever sets isServerConnection to true when WorkflowModule.IsServerPath(path) matches, and nothing resets it for a plain path. So after one server connection, any following connection reports itself as a server connection. The disconnect reset clears disconnectionTask, isConnected, Path and IsInitialized, but it leaves isOfflineMode alone, so offline mode carries into the next session. The finally block of the connect nulls connectionTask on every exit and takes no lock. A caller that attached to an existing task can therefore wipe it while the master is still running it. A new connect would then start a second task alongside the first.

I assign isServerConnection straight from IsServerPath, so it tracks the current path both ways. I add isOfflineMode to the disconnect reset. In the finally block I clear connectionTask only when isMasterConnectionTask is true, and I do it under connectionLockObj, probably the same lock used when the task is created. Tests should cover three things: a server path followed by a non-server path leaves isServerConnection false; disconnect clears offline mode; a joined caller finishing first leaves the master's task in place, and a failed connect still lets a retry start fresh.